The control that builds the barcode text box always turns on scanning by photo, whatever the control's own AllowScanUsingPhoto setting is. The generated box should follow that setting, so that turning photo scanning off on the control actually disables it in the box.

Right now the method copies properties onto the new control in a loop. It then overrides a few of them: the binding to AttributCodeABarres, the initialisation type ObjetMetier, IgnoreEmptyValue set to true, and AllowScanUsingPhoto hard-set to true. Because that last assignment runs after the copy loop, whatever the copy brought over is thrown away and photo scanning is always on. The comment even says as much. The fix is to assign this control's own AllowScanUsingPhoto instead of the literal true. I also need to reword the comment so it no longer claims the value is forced.

I could drop the assignment and let the copy loop carry the value. But I'm not sure the loop covers that property, so an explicit assignment is clearer and does not depend on it. The other overrides stay as they are.

A test should build the box with AllowScanUsingPhoto false and check that it stays false, then do the same with true.